Interceptor matching on a resource's methods sometimes fires when it shouldn't. If one Method element in the interceptor XML matches the method name and a different Method element matches the invoke point, the interceptor runs even though no single entry asks for that combination. Separately, reading the cached interceptor lookup can race with another thread adding to it. Both should behave correctly: per-entry matching and a consistent cache read.

Two problems sit in this file. First, the method that looks up the interceptor for a resource type checks `interceptorDict.ContainsKey(resType)` and then indexes into it without taking `interceptorDict_Lock`. The code's own comment admits this read can overlap a writer adding to the dictionary, and a plain Dictionary isn't safe under concurrent read and write. The writer already uses `interceptorDict_Lock`. So the fix is to put the cache check and return inside the same lock, rather than switch to a different collection type. The slower path that parses the "TypeName,AssemblyName" attribute stays outside the lock.

Second, in the Method matching loop, `MethodNameSet` and `PointSet` are declared before the `foreach` over `obj.ChildNodes` and never reset. The existing comment says so: a name match on one element and a point match on a later one together return true. Declaring both flags inside the "Method" branch fixes this, so each element is judged on its own. The "*" wildcards and the substring point match, such as "Preinovke,Postinvoke", keep working. The test fixture is gaining a `Sell` method with Point "Other" next to `Buy`. A test should check that calling Buy at an unlisted point, or Sell at Preinovke, does not trigger the interceptor, while Buy at Preinovke and Postinvoke still does.